The DTOs in DataTransfer.DTO raise property-change notifications through a helper whose name, nwv, is unclear. Anyone reading a setter cannot tell what it does. The notification call should carry a clear, conventional name across the DTOs, so the setters are easier to read and maintain. Behaviour must not change.

In this file the Itens, Empresas and Fornecedores setters compare the incoming value with the stored field using object.Equals. Only when the two differ do they assign the field and call nwv with a PropertyChangedEventArgs naming the property. The name nwv says nothing about its purpose. OnPropertyChanged is the usual INotifyPropertyChanged convention, so I am renaming the helper on the shared base, probably DTOBase, and updating every caller. Sibling DTOs also call it, passing kh.* names instead of PropertyChangedEventArgs, and one of them calls it through an exportacaoDeDadosDTO reference. An XML doc comment also names nwv.

This is a pure rename, so the change-only guard and the property name strings stay exactly as they are. I still need to check that the base class exposes an overload taking PropertyChangedEventArgs, and that any other callers, such as derived or partial classes, compile after the rename. A test should confirm that setting a new value raises PropertyChanged once with "Itens", "Empresas" or "Fornecedores". Setting an equal value again should raise nothing.